Running an impact report (report-only mode, where nothing is written) on an incoming repository fails whenever an item has a difference nobody has decided yet. One example is an organization such as ORG.West that overrides a section the incoming ORG.LoanLetter also changes. The report should finish and list the undecided differences and their count, so people can see what needs a decision before they merge. Also, report items should use the current item-type naming for requirement documents.

Today, wherever a model has differences, the condition that calls model.ProcessUserInput() starts with m_merge == false. In report-only mode it therefore always processes, whatever the actions are. ProcessUserInput throws when any difference has no action. A three-way compare against an overriding organization yields a Section difference with action None, so the impact report probably dies on exactly the case it exists to surface. The same flawed condition appears in two places: the document path, which tests current.Organization against kBaseContentOrg, and a second path that tests org.Name. Both need the fix.

I could drop processing entirely in report-only mode, or catch the exception. Instead, I'm requiring AreDifferencesResolved(model.Differences) alongside m_merge == false. When everything here has an action, for example automatic ones, processing still happens as before, and it probably still matters for what ripples further down. When something is undecided, the model is left untouched and its differences stay visible in the report. Catching the exception would hide real failures. Unlike the merge branch, report mode does not also require AreMergePointsResolved, because an undecided ancestor should not stop a preview. The forced base-content branch and the full merge branch stay as they are. I'll update the comment to describe the three cases accurately.

Separately, the item-type enum member for requirement documents is now Requirement rather than Req, so both places that construct a ReportItem need updating. A test should run DetermineImpact on the incoming/existing fixtures. It should assert that no exception is raised and that ORG.West's item carries Section ID00001 with action None. It should also assert that the undecided count reflects it. Finally, the existing repository should remain unchanged.